When I pick cells for the unit drop-down list in Excel and then start a second pick but cancel it, the cells I chose before are forgotten. Setting up the drop-down list then fails even though a range still appears selected. Cancelling should keep the earlier choice.

Right now the pick handler assigns the result of `reader.SelectRange` straight to `selection`, even when it is null. The existing comment notes that settings are saved only for a non-null result, so the stored range survives a cancel. The in-memory `selection` does not survive it, though. The label probably still reads "Ausgewählt: …" from the first pick, so the window looks ready while "Auswahlliste einrichten" has nothing to work on. I could reload the stored range after a cancel, but that is a detour. The simpler fix is to read the result into a local `picked` and only assign it, update the label and save when it is non-null. A cancelled pick then leaves everything exactly as it was.

For the test, I can extend the existing template-window test. It stubs `excel.InputBoxHandler` to return a range and clicks "Zellen in Excel auswählen". Then it switches the answer to null and clicks again. Finally it expects clicking "Auswahlliste einrichten" to show exactly one message box, captioned "Excel-Vorlage vorbereitet". That needs `WindowTests.AnswerMessageBoxes`, which is private now, so it has to become internal.